When two attackers leave wounds on the same creature at different times, the damage-over-time windows are not paid out reliably on their own schedules. Each window should settle in full, at its own pace, even when another attacker's window begins partway through. Stacked bleeds from multiplayer fights then deal exactly the damage promised.

Today the tick sets nextTick to now plus TickIntervalSeconds, then pulls it forward to the earliest window End. It calls ledger.Drain(now) and pays whatever comes back. The trouble is that all payout timing lives in Drain, which only gets the current time. It has no sense of how long it has been since the last payment, and it never learns the configured interval. When a second window opens mid-cycle, or a tick fires early to settle an expiring window, the amounts can drift from each window's own schedule. I'll move that timing state into a separate clock object held by the Tracker. Its DrainDue receives the ledger, now and the tick interval, so the pay-per-tick logic knows the cadence explicitly.

The clock is per-owner state. It has to reset whenever ownership is regained, at the same spot where nextTick is reset and the ZDO snapshot is reloaded. Otherwise stale timestamps from a previous owner stint would produce a burst of back-pay. A test should record two attackers a second apart with different totals. Partway through, the lost health should fall within a range that reflects both schedules. After both windows end, the total lost should be exactly the sum of the two.